The back-end test suite has grown tests whose coverage overlaps with other tests, which makes it slower and noisier to maintain. In the OemLib tests, the direct stored-procedure login check and the RalneBex open-table and send-dish scenario are candidates for trimming. The suite should keep the failure-path check for the dc procedure and drop these two tests, along with anything they alone needed. This trimming is part of a wider cleanup that also touches the VELTELIX, WcfService, Migrant and Web tests.

Right now this OemLib test class calls the database layer directly in two more tests. Login_answers_ret_and_message runs p_yl_ipad_login through dbDataContext on the "Oem" connection and checks a good password giving ret 0 and a bad one giving ret 2 with "密码错误". The second test opens a DBRalneBexDataContext on the "RalneBex" connection and calls DLL_POS_CREA twice to check "开台成功" and then "重复开台". It calls DLL_POS_INPU to check "送菜成功" and a "送菜失败" prefix for an unknown table. It then reads pos_detail to check today's row count, the POSCODE, the TRS of 4 and out_payfor of 76.0.

I want to drop both tests and keep the existing test that expects a SqlException mentioning p_yl_ipad_dc. Staff login is probably also exercised at the service level through LoginV2, though I should check that this covers the ret and message codes before I lean on it. The RalneBex test depends on shared database state. Its count of today's pos_detail rows only holds if nothing else has written that day, so it is fragile. Once it goes, nothing in this file uses iMenuOemLib.RalneBex, and that using directive should go too so no unused import is left. The sql fixture and the other usings are still needed by the remaining test.

The other files follow the same pattern. The VELTELIX temporary-dish success test folds into the failure test, which keeps the byte-width assertion on command[1]. The AreYouReady test, the decimal converter test and the empty receiver-link test are removed, and the Excel upload loop is reduced to the dish upload. After this, the remaining OemLib test should still build and pass on its own. I also need to confirm that no other test class relied on these removed tests to seed the RalneBex tables.